Several source files in the PelbeVan WPF project carry using directives for namespaces they no longer use, and some point at namespaces that have moved or no longer exist. The result is build warnings, and possibly errors. The files should import only what they actually need, so the project builds cleanly and the headers stay readable.

In this Stock page file, the header imports a set of namespaces that nothing in the class appears to use: PelbeVan.UI.Modals, PelbeVan.UI.modals, PelbeVan.Modals, Wpf.Ui.Abstractions.Controls, ZendeRix.ViewModel and ZendeRix.models.dbModels. Two of the three modal namespaces differ only in letter case, which is confusing. If any of these namespaces is gone, the directive alone breaks compilation. I plan to drop just those lines and keep the aliases for Button, MouseEventArgs, Point and Size, along with the ZendeRix.VM.Stock, ZendeRix.cs and ZendeRix.Constants imports the code still relies on. I will leave System.ComponentModel.Design in place for now.

The same cleanup applies across the other pages, items and view models, and a few of them need real fixes rather than deletions. Examples are moving the PelbeVanHelper1 static import to ZendeRix.cs and fully qualifying PelbevanPref. Before removing each directive I still need to check whether any type or extension method depends on it. The test is simply that the whole solution builds with no missing-type errors and no new ambiguity between aliased types.